When an HL7 PID segment has a birth date field whose date part is empty, the received patient ends up with a birth date built from zero year, month and day. That is not a valid NodaTime LocalDate. Such a patient should be stored with no birth date instead.

Today receivedPatient.BirthDate is null only when patientIdentification.BirthDate itself is null. If the BirthDate component exists but its Date is null, the code still calls new NodaTime.LocalDate with Year, Month and Day falling back to 0. A LocalDate with month 0 and day 0 is out of range, so this probably throws or at least produces garbage for a message that simply leaves the date empty. The null check is in the wrong place: it should guard the value that actually feeds the constructor. Moving it to patientIdentification.BirthDate?.Date covers both the missing field and the empty date in one condition. The existing ?? 0 fallbacks then can no longer be reached, but they do no harm.

A test should feed a PID with no birth date, one with an empty birth date component, and one with a full date. It should check null, null, and the correct LocalDate.